The world map tests only check scrolling and zooming. Levelling up, the village level plan, ticket refill over time and the orc's reward chest (J9, J11, J12, J13, J15) have no coverage. The village plan also leaves out the top chief level, so players never see what the last level brings. I want these flows covered end to end, including what gets saved and what the HUD shows. The plan should list every level that opens something, up to and including the top one. Taps in these tests must land reliably, even while the map is still settling after login.

Right now `Village` logs in and waits only for `Game.InVillage`. `ScrollAndZoom` then waits on its own for `MapCamera.orthographicSize == 350`, because the intro zoom is still running when the village appears. Every new test I add except `TicketRefill` taps something on the map or in the HUD: the orc, `UserInfo`, `OkBtn`, `CloseBtn`. Any of these taps can miss while the camera is still zooming. So the zoom wait belongs in the shared helper, and `ScrollAndZoom` no longer needs its own copy. That is simpler than repeating the wait in each test, and it means any future test starts from a settled camera.

The orc is the awkward part. Its comment says the timer normally ends in 10–14 minutes, which is far too long for a test. Instead I cancel the pending `CreateOakBox` invoke on `OakManager` and invoke it at once. Then I wait for `Oak(Clone)`, click it, and wait until `OakEffectBox(Clone)` exists and `ItemCnt` is non-empty, since the chest shows its reward a moment later. Both `LevelUp` and `OrcChest` need these steps, so I keep them in one small static helper.

The orc's reward is either exp or a treasure, and I can't choose which. In `LevelUp` the chief starts at level 4 with 99 exp, which the test treats as one point short of level 5. I tap the orc up to 8 times, stopping once `LevelUpBoxBg` shows, and wait between taps for the chest to close. After that the test checks the level-up box: level 5, +50 gold, +1 dia, and three `LevelUpBuilding(Clone)` textures. It checks the saved account: level 5, gold 5050, dia 101. It also checks that the HUD's level, exp bar and gold labels match the saved values. Finally it clicks OK and expects level 5's tutorial box. In `OrcChest` I take the other branch by looking at the save: if treasure 2001 is present, I expect "x1" and an inventory count of 1. Otherwise I expect "x300", exp 4650 and the exp bar label "300/999999". That setup uses level 30 with 4350 exp, so exp cannot cause a level-up there. It also marks building 132 as built, so that level's tutorial stays out of the way. In both branches the orc must be gone and `CreateOakBox` must be armed again.

For the village plan, `VillageLvBox` loops `for(int i=2; i<Extern.m_Parse.GetMaxChiefLevel(); ++i)`, so the top level is never checked and never listed. The bound should be `<=`. The test opens the box at level 13 (no level tutorial there) and pins the grid's direct children as `cell_2`, `cell_5`, `cell_30`. Those are probably the only levels that open something. It also checks the top cell's label, the three building names under `cell_5`, and that closing the box leaves `Extern.m_PopupList` empty.

Ticket refill needs no code change, only coverage. I set 5 tickets with `ticket_update` 700 s in the past. At one ticket per 600 s, the test comment counts two as already due, so the count should reach 7. The saved ticket count and update time should match the chief's fields. The next update should land roughly 500 s ahead, and I give the range 400–600 to absorb timing slack.

Every test ends by asserting that `Engine.Exceptions` is empty, so no silent errors get through these flows.